The notification migration runner still reads and writes the stored schema version through `db.Engine.UserVersion`. That no longer fits the LiteDB API the project now targets. Migrations should check and record the version through the database itself, keeping the same run-once, ascending-order behaviour.

Today `Execute` compares `db.Engine.UserVersion` against `_maxVersion`. It then walks the registered migrations in ascending key order and skips any version at or below the stored one. After each step it writes the version back, so a failure leaves the version of the last migration that completed. The only problem is how the version is reached. The LiteDB version the project now uses probably exposes `UserVersion` directly on `LiteDatabase`, so reaching it through `Engine` either fails to compile or goes through an internal path. The fix is to read and assign `db.UserVersion` in all three places and leave the loop logic alone.

The rest of the project probably needs the same LiteDB-related adjustments, so other uses of `Engine` still need a look. A test should set up a database with a stored version of 1 and migrations 1, 2 and 3. It should check that only 2 and then 3 run, that the stored version ends at 3, and that a failing step leaves the version of the last completed migration.